The download progress handler turns byte counts into strings and parses them back just to get doubles and an int. That is roundabout and depends on culture-sensitive parsing. I want the handler to use the numeric values directly, with the progress label, speed and bar behaving the same as today.

Right now Client_DownloadProgressChanged takes e.BytesReceived and e.TotalBytesToReceive, which are already integral, calls ToString on them, and runs double.Parse. Then it computes the percentage and sets progressBar1.Value through int.Parse(Math.Truncate(percentage).ToString()). Those string round trips do nothing useful, and int.Parse on a truncated double's text is fragile under some culture settings. A long converts implicitly to double, so I can assign the values directly. For the bar, an explicit (int) cast on percentage truncates toward zero, which matches Math.Truncate for the non-negative values that reach that line.

The totalBytes > 0 guard stays, because without a content length the total is -1 until the final event and the percentage would be meaningless. A percentage slightly above 100 would still be a problem with either version. The labels and speed logic stay as they are. I'm tidying the neighbouring update-check code in the same pass. A test should check that the bar value and the kb labels match the old output for ordinary sizes and for an unknown total.